When a clinic sets the option to not copy its first custom exam screen, copying a prior visit has no test that checks the option is honoured. Notes from that screen must not be carried into the new visit, and the other custom screens must still be copied. Without coverage, a regression could quietly leak excluded notes into new visits.

CopyPriorVisit copies a visit's rows through per-table SQL templates such as gSQL_phys_exam_custom. BuildVisitCopySql("phys_exam_custom") builds that template, and gNoCopyCustomScreen1 is meant to leave the first custom screen out of it. The existing VisitJobsTests cover the copy in general and the deletion of a visit, but nothing checks this exclusion. I'll add a test that seeds visit 3 with two phys_exam_custom rows, one for screen 75 (custom 1) and one for screen 76. It then sets the flag, rebuilds the template, and resets the flag at once so other tests aren't affected.

I run the copy inside WindowJobsTests.CloseMessageBoxes so any prompt can't block. I expect the new visit to be 4, since visit_id 3 is the only visit left after clearing the table, but I should confirm how the next id is allocated. The test asserts that string_agg of notes for visit 4 is exactly "kept". That one assertion shows both that screen 75 was dropped and that screen 76 still came across. I'm assuming screen 75 is what the code treats as custom screen 1, and I need to check that mapping in BuildVisitCopySql.